The distance unit enum used for measured scaling has two names for every unit: a plural one (Meters, Micrometers, Inches, Mils and so on) and a singular alias with the same value (Meter, Micrometer, Inch, Mil). Code across the view models mixes the two, so it is unclear which name is canonical, and turning a unit into text can give either spelling. Each unit should have exactly one name, the plural one, and every caller should use it. Units, default unit, step sizes and conversions must behave exactly as they do now.

Today this view model refers to units only by the singular names. The step-size switch sets smallChangedValue per unit, for example 0.001 for Meter and 1.0 for Micrometer and Nanometer. The theoretical-value switch divides 100 by the matching Total property of the DistanceUnitItem and builds a "/Pixel" label with ToLocalizedString. The setup code defaults activeScalingValueUnit to Micrometer with a known length of 100. The last switch turns activeScalingValue into a distance in meters and picks a unit format string. All of these work only because the enum declares Meter = Meters and so on as aliases after Mils.

The real problem is the aliases. Because each singular name has the same underlying value as its plural partner, the enum has duplicate values. For such values .NET makes no promise which name Enum.ToString returns, so anything that builds a resource key or label from the enum name could give either spelling. ToLocalizedString probably relies on the name, and I still need to check that. Two names for one value also invite a later switch to list both, which will not compile, or to use one name in one place and the other elsewhere, as happens now.

I could keep the aliases and mark them obsolete, but that keeps the duplicate values and the unclear ToString. Or I could drop the plural names and keep the singular ones, but the enum's documented members are the plural ones, and the sibling helper that maps a unit to Total values and short strings is being moved to plural names too. So I remove the seven aliases from the enum and rename every use to the plural form. The values stay the same, so anything stored as a number keeps working.

In this file that means every case label in the three switches and the default assigned during setup. Nothing else in the logic changes: each case keeps its factor, its Total property and its format string, and Micrometers stays the default. In the other helper, the Total lookup, the text-to-unit parser (which keeps "u", "um", "µ" and "µm" mapped to micrometers and falls back to micrometers for unknown text) and the unit-to-short-string mapper get the same rename. Separately, the ScalingType checks in the Zenlelio view model are moving from MeasuredScaling and CalibratedScaling to Measured and Calibrated, the same tidy-up applied to the other enum.

The edge case I need to check is anything that saves or parses the unit by its name. If settings, scaling files or XAML hold "Micrometer" or "Inch" and read them back with Enum.Parse or a name-based serializer, removing the aliases breaks those reads. Files that store the number are fine. I also need to search the rest of the solution, including XAML bindings and converters, for any use of the singular names, because every one of them will fail to compile or bind once the aliases are gone.

A test should check that the enum has exactly seven names, one per value, and that ToString on each value gives the plural name. It should also check that the unit parser still maps each accepted abbreviation to the right unit and unknown text to Micrometers, that the short-string mapper round-trips with the parser, and that the step size and meter conversion for each unit match what they are today.